The document tree code still gets its folders and cached encryption password from the old `AppPaths` holder. Meanwhile the rest of the application is moving to a single user-settings configuration. Because of this split, the index file, its backup copies, new document files and the remembered password can end up somewhere other than where the user's configured settings say they belong.

Every place in the tree code that loads, saves, backs up or creates files should take its locations and cached values from the central user settings. That way the tree and the other screens agree on where data lives.

Right now `LoadTree` builds the settings XML path from `AppPaths.ZipStagingFolder` plus the resource string at 10130. The save routine does the same for several steps:
- loading the tree document;
- copying the file at 50729 to 50764 when it exists;
- copying the 10130 file to 50729 when it exists;
- saving the document back to the 10130 path.

`GenerateNewFilepath` combines `AppPaths.BaseDirectory` with the resource at 51171. The encryption branch checks `AppPaths.EncryptionPassword`, creates a `frmEncryptionPassword` when it is empty without ever showing it, and caches the form's text there only if its `DialogResult` is already OK. So this file reads its folders and password from a different source than the configuration the other forms are being moved to.

The need is consistency. The restore-from-zip code now copies the extracted index into `App.Configuration.UserSettings.SettingsFolder` and extracts into `DataFolder`. If this file kept reading `AppPaths`, a restored index would probably land in one folder while `LoadTree` reads from another. I'm pointing every reference straight at `App.Configuration.UserSettings` instead of keeping `AppPaths` as a forwarding layer. A shim would leave two names for the same value and invite the split again.

The backup rotation has to stay internally consistent. The exists-check, the source path and the destination path of both `File.Copy` calls, and the final `treeDocument.Save` must all use the same folder. If any one were left on the old source, the rotation would copy into or out of the wrong directory.

There is also a path concern:
- These paths are formed by plain string concatenation, not `Path.Combine`. `SettingsFolder` therefore has to carry a trailing separator, or the resource string has to begin with one, in the same way the staging folder did. I still need to look at how `SettingsFolder` is formed.
- `GenerateNewFilepath` uses `Path.Combine`, so it does not depend on the separator. It still creates the folder when it is missing, now under `DataFolder`.

Two substitutions I want to check rather than assume:
- The cached encryption password is mapped onto a setting named `LastFile`. That name is unclear for a password, and it is also persisted user state. I need to confirm that this property really holds the encryption password and is not also read as a recent-file path elsewhere.
- The call that writes a node's content changes from `WordDocumentWriter.Save` to `RtfComBridge.OpenRtfDocument`. The name reads like opening, not saving. I need to confirm it writes the node's file, with and without `encryptedText`, before relying on it.

In this file's encryption block, the empty-password checks and the `Encrypt`/`Decrypt` call stay structured as they are. Only the source of the cached value changes. The prompt path still shows `FileHelper.ShowError` with resource 14720 and the node path when no password is obtained.

Other places must move in step:
- the restore routine, where the index file name now comes from resource 10130;
- the main form's startup font, colour and encryption checks;
- the tree-selection handler, which switches to `FileHelper.EncryptionPassword`.

Some of those mappings look odd too and deserve the same scrutiny. Examples are `TreeViewForegroundColor` becoming `BackgroundColor` and the tree font name coming from `ProjectName`.

Tests should pin down the following:
- `LoadTree` and the save routine read and write the index under `SettingsFolder`.
- A save rotates the 10130 file to 50729 and 50729 to 50764 in that same folder, skipping either copy when the source file is absent.
- New document paths fall under `DataFolder` joined with the 51171 subfolder, and that folder is created when it is missing.
- An encrypted save with no cached password prompts once. It either caches the entered value or reports the error path.